The test harness's data holders for news entries, arena season news and daily reward lists keep the payloads they are built from, although the harness never reads them. Trim this dead storage so the harness only keeps what it actually uses, while every caller that builds these objects keeps working.

Right now NewsData and ArenaNewsData each store the incoming Dictionary<object, object> in a public fields member, and DailyRewardData stores its List<object> in a public rewards member. The harness probably never reads any of them back, so they are dead state that makes the classes look as if something depends on their contents. I remove the members and the assignments. I keep the constructors and their parameter types unchanged, though, so every place that builds these objects from news-getNews, arena-getPlayerArenaNews's "seasonArr" or a daily_reward list still compiles without edits. Deleting the classes outright would ripple out to those call sites, so that is not worth it.

The doc comments should say plainly that the harness reads nothing from these objects. Before removing the members I still need to search the project for any read of fields or rewards on these types, because any such read would break the build. No behaviour changes, so no new test is needed. Existing tests that create these objects only have to keep compiling and passing. This is part of wider trimming alongside other test cleanups.